Converting a string to a decimal fails whenever the current culture does not use a point as its decimal separator, even when the text passes validation (for example "1 234.56"). The conversion should accept the point as decimal separator and the space as group separator in every culture, consistent with the validation, so that results do not depend on the user's locale.

The parsing helper builds a set of NumberStyles, adding AllowLeadingSign when negatives are allowed. It then calls decimal.TryParse with _currentCultureProvider.CurrentCulture. The old comment admits that the point has to be the current culture's decimal separator for parsing to succeed. The validation earlier in the method probably only admits a point as decimal mark and a space for grouping. So in a culture that uses a comma, or a different group separator such as a dot or a non-breaking space, input that passes validation still fails to parse, or gets read wrong.

I don't want to switch to InvariantCulture, because its group separator is a comma and it would drop whatever else the current culture's format defines. Instead I take the culture's NumberFormatInfo and Clone it, since the culture's instance may be read-only. On the clone I set NumberDecimalSeparator to "." and NumberGroupSeparator to " ". The styles stay as they are. Tests should parse "1 234.56" and a negative value under a comma-decimal culture such as fr-FR or de-DE, and should cover the case where negatives are not allowed.